In the Fi2 XML export, the view list keeps only one structure per property and one floor per structure. A property with several buildings or floors therefore ends up showing only the last one. The view list should hold every building and floor, matching the data list.

Right now `Fi2NGPropertyItem` has a single `Fi2NGStructureItem` and `Fi2NGStructureItem` has a single `Fi2NGFloorItem`. Both are serialized under `fi2structureitem` and `fi2flooritem`. The exporter loop assigns to these members for each structure and floor, so each assignment overwrites the one before. The comments in that loop say as much. Floor items already keep their space items in a list, `Fi2NGSpaceItems`. So I'm making structure and floor items follow the same pattern: lists initialized to empty, `Fi2NGStructureItems` and `Fi2NGFloorItems`. Because `XmlElement` sits on a `List`, the serializer writes repeated sibling elements with the same names. The XML shape for the one-item case stays the same.

The exporter has to switch from assignment to `Add`. Any other code that reads the old single members still needs a look. A test should export two buildings and check two `fi2structureitem` elements, each with one floor and one space. It should also check that the structure, floor and space ids in the view list match the data-list ids in order. Helpers that used `Single` need to become `First`.